Across the Design business layer, many methods declare a local variable (often an OperationResult, sometimes a double, int, Bitmap or enum), assign it once, and return it on the next line. In this file, the four compensation methods that fill or consume the frequency and component tables each declare a result variable up front only to set it at the very end. This adds noise and makes the methods harder to read. The request is to tidy these methods so that the value is returned directly, with no change to behaviour, return values or messages.

Each of the four compensation methods follows the same pattern: RetrieveDesignCompensationFrequenciesTable, SetDesignCompensationComponentsFromFrequenciesTable, RetrieveDesignCompensationComponentsTable and SetDesignCompensationComponentsFromComponentTable. Each declares an OperationResult local (OResult or oResult) at the top. None of them reads or reassigns that local in between. At the end, each sets it to a new OperationResult with true and a fixed message, then returns it. The variable holds nothing and only stretches the method. The same habit shows up across the sibling files in this namespace, including the controller type cast, the schematic bitmap, the inductor target value, Decouple, and the pass-throughs to CalculateLoopGainAndPhase, CalculateAnalysis and CalculateStress. So I am doing the cleanup as one sweep.

The fix is to delete the declarations and return the new OperationResult directly. The other locals (rType, oVal, dblValue, strName, iSock) are used in the method bodies, so they stay. I keep the message strings exactly as they are, including the "falues" typo in "Frequency falues loaded into design.". Callers or tests may compare that text, and fixing spelling is a separate concern from this refactor.

The only real edge case is whether some early return or catch block in these methods uses the result variable before the final assignment. In the code I am changing, the variable appears only at its declaration and at the final assignment. Still, I need to confirm that no other path in these long bodies touches OResult or oResult, or the compiler will flag it. If one did, that would be a compile error, not a silent change. Side effects stay in the same order, because the OperationResult is still built after the table updates, the DefaultView.Sort setting and the SelectCompensationComponents call.

No behaviour should change, so existing tests are the check. They should pin down that each method still returns a successful OperationResult carrying the same message. They should also confirm the tables and design still end up in the same state, for example the ReadOnly columns on FreqTable and the "Units,SocketID" sort on CompTable. A clean build plus those tests passing is enough.